The settings windows' number checks treat 0 and 0 allowed backwards. An open percentage entered with a lower bound of 0 refuses 0, while a density that must be above 0 accepts 0. Valid entries are blocked and invalid ones get through, so the bound meanings need to match how the windows pass them.

Callers pass a lower-bound kind as a number: an open percentage uses 0, 0, 100, 0 and expects 0 to 100 inclusive, and a density uses 0, 1 and expects anything above 0. Today magnitudeValueTypeEnum maps 0 to magnitudeGreaterThan and 1 to magnitudeGreaterThanOrEqualTo, which is the reverse. So the check fails "0" with kind 0 and passes it with kind 1. I want to swap the two enum values rather than edit every window that passes the numbers, because the callers already say what they mean. The enum comment needs rewriting as well. valueCheckGE stays at 1, so it now lines up with the strict check. Its callers probably deserve a look.

The existing test has to flip for the value sitting on the bound. Check("0", 1, 0, 2) must now fail and Check("0", 0, 0, 2) must pass. "-1" below a bound of 0 still fails. The maximum cases, 2300 and 5000 against 4000 with kind 1, stay as they are. The comment above the test should describe the new meanings.